Publishing to a WebDAV location fails to detect some servers as WebDAV. They return the DAV response header in a different letter case, which HTTP allows. Uploads over HTTP PUT also leave their responses open, so connections may not be released. Publishing to FTP and WebDAV targets should work reliably.

When the code probes whether a location is WebDAV, it walks response.Headers and compares each header name with "DAV" using ==. That is an exact, case-sensitive match. HTTP header names are case-insensitive, so a server that sends "Dav" or "dav" is not recognised. The WebDAV path is then skipped and frontpageUrl is not cleared. I switch the comparison to String.Equals with StringComparison.OrdinalIgnoreCase. Ordinal is the right choice because header names are ASCII tokens, and I don't want culture rules involved. I also update the comment to say that any case is accepted.

Separately, after a PUT the code calls getResponseWithCancelation(request) only to wait for the upload to finish, and it throws the WebResponse away without closing it. With keep-alive and the small per-host connection limit, an unclosed response probably holds on to a connection, and later requests to the same server can stall. Calling Close() on the result frees it. The surrounding catch of WebException, which tolerates protocol violations once the data is written, stays as it is. An end-to-end test that publishes to a local WebDAV server and reads the Director.Xml and package back should pin down both detection and the multi-file upload sequence.